The launch scene controller no longer compiles against the current shared libraries. Several names it uses have been renamed or no longer exist: the chess-thing asset database, the OK value of the message-box result enum, and the default value of the login-button enum. It also still pulls in namespaces that are gone. The client cannot build until this is fixed. The controller should compile against the current API with its behaviour unchanged: asset databases load at startup, email-account registration proceeds when the user confirms, and a failed social sign-in behaves exactly as before.

Right now the controller loads asset databases from the bundle through ChestThingDatabase. OnRegistrationEmailAccount checks the dialog result against EMessageBoxResult.YES. EndAuthorizationWithError checks whether _currentLoginButton differs from ELoginComponentButton.default_. The file also imports AssetsDatabase and Transport.Messages.Common.Text. The shared API has moved under this code. Sibling controllers are being switched from MessageTypes to ResponseConsts, from YES and YES_OK to MB_OK, and to the renamed dialog-status values. So the same kind of drift probably breaks this file.

The fix is to follow the new names and leave the logic as it is. The database becomes ChessThingDatabase. The confirm check becomes EMessageBoxResult.MB_OK, which matches what the setup and quest controllers now use for the positive button. For the login button I compare against default(ELoginComponentButton) instead of guessing a new member name. That keeps the meaning "no button pressed yet". It assumes the no-button state is still the enum's zero value, and I should confirm that in ELoginComponentButton. If zero is now a real button, the fallback to device-id sign-in would quietly break. I drop the two usings, since nothing in this file needs them once the other names resolve. It's worth checking that no remaining type came only from those namespaces.

The main test is that the project compiles. Beyond that, I want to check three things by behaviour. Confirming the registration dialog hides it and sends CreateEmailAccountUnity3DRequest. Cancelling it does nothing. A sign-in error with no button selected shows no login controls or error. A sign-in error after a button press ends loading and shows the controls.